When a dialog's view is given a view model more than once, the subscriptions it sets up on the view model stop behaving correctly. Once the view model disposes, that view can no longer subscribe again. Reattaching the same view should work reliably every time.

Right now the attach path adds three subscriptions to _serviceViewModelSubscription: DialogOpen changes, Opening changes, and WhenDisposing. When the view model disposes, OnViewModelDisposing calls Dispose on that composite. A disposed composite probably disposes anything added to it afterwards right away, so a later attach would have its handlers torn down as soon as they were added. Also, if attach runs twice with no disposal in between, the old handlers stay registered next to the new ones, and OnDialogOpenChanged and the other handlers fire twice.

The fix is to call Clear instead of Dispose in OnViewModelDisposing. Clear releases the current subscriptions and leaves the container usable. I also call Clear right before re-adding in the attach path, so only one set of handlers is ever live. I could create a new composite each time instead, but Clear keeps the field stable and avoids reassignment. _deviceItemSubscription still gets Dispose, since it is not reused through this container. A test should attach, let the view model dispose, attach a new view model, and check that toggling DialogOpen calls OnDialogOpenChanged exactly once.